Analysis code that reports a problem with a specific analysis rule cannot build an exception that both formats a message with arguments and names the rule as its source. Rule-level errors should carry a formatted message, a severity, the SDK-error flag and the rule's name as source.

AFAnalysisException already has a constructor that sets Source from analysisRule?.Name after its other setup, and a private Initialize(errorCode, severity, isSDKError, args) that stores the error code, severity and arguments. There is probably no overload that takes a rule together with a message format string and params arguments. Callers therefore have to format the text themselves or lose the rule as source. I am adding an internal overload taking severity, the rule, isSdkError, the message and params string[] args. It passes AFSupport.FormatString(message, args) to the base constructor, calls Initialize with error code 0 and the args, and sets Source from the rule name.

I keep it internal because it serves code inside the SDK. I reuse Initialize so the fields are set the same way as in the other constructors. The null-conditional means a null rule leaves Source null rather than throwing. I still need to check that the new parameter order does not make existing calls resolve to this overload by mistake. A test should check four things: the formatted message, the severity, that ErrorCode is 0, and that Source equals the rule name, including when the rule is null.